The risk-control list view model's add and edit dialog overrides (ShowAddView, ShowUpdateView) spell their return type as a bare Model.EditDataResult. Alongside the project-wide tidy-up of using directives, this name must bind unambiguously to ElraDor's EditDataResult, so the overrides keep matching their base signatures and the project builds.

The class lives in ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel. The bare qualifier Model is resolved by walking outward through the enclosing namespaces. The project has its own RiskControl.Model and ETRIMP_IntegrationPlatWPF.Model namespaces, so Model probably binds to one of those before it reaches ElraDor.Model. An override's return type has to match the base declaration exactly. If Model binds to the wrong namespace, ShowAddView and ShowUpdateView either fail to compile or stop matching the base method, and the using changes elsewhere make that resolution more fragile.

I fully qualify the two signatures as ElraDor.Model.EditDataResult. A using alias would also work, but it is one more directive of the kind this cleanup is trimming, and an explicit name cannot drift. The return Model.EditDataResult.Failed inside ShowAddView keeps the short form. I need to confirm it resolves to the same type; otherwise it should be qualified too. The test to pin down is that the project compiles and that both overrides still dispatch from the base class's add and edit paths.